Two alert-sound bugs need fixing. An alert should count as active for the flash time after it switches off, but today the check measures from the wrong moment, so a just-cleared alert can drop out too soon or linger. Also, a flashing alert whose theme has no Volume element should halve the other alerts, as Strongest 2 does, instead of boosting them.

The Active getter currently subtracts timeStates[1], the "previous change", from the current tick-derived time. The intent is for the window to start at the switch-off. I will make it read slot 0, which probably holds the switch-off time negated, so that SetActive's layout still needs a check. Active should be true only when slot 0 is negative, meaning the alert has switched off, and the current time plus that slot is under FlashTime. Both sides keep the same clock and units that callers pass to SetActive. A test should switch the alert on, then off a tick ago, and expect Active. It should then switch it off more than FlashTime ago and expect it inactive.

In Load, the reciprocal 1.0f / strongest sits inside the block that only runs when a Volume element exists. Without one, strongest keeps its raw default and NetVolume multiplies by it rather than its inverse. I am moving the inversion after that block so it always applies. A test should load a bare Alert as the flashing alert and expect another alert's volume to halve.